When a script registers a command through the command service helpers, the CommandInfo it gets back carries only the registration data. It has no way to reach the menu item that now runs the command. Scripts need that item to adjust or inspect the command's entry on the menu, so the returned info should expose it, or null when the command shows on no menu.

Right now the RegisterCommand helper forwards every argument to ICommandService.RegisterCommand. It then builds a CommandInfo from the same values: tag, menu, group, text, description, shortcut and visibility. Nothing links that info back to the ToolStripMenuItem the host creates, so a script holding the info can't touch the actual menu entry. CommandInfo is gaining a settable MenuItem property, and the host CommandService is gaining GetMenuItem(commandTag). That method looks up the registration and searches the menu strip recursively for the item whose Tag is that registration, returning null if it finds none.

The helper works against the ICommandService interface, so I cast to Host.CommandService with `as` and fill in MenuItem through the initializer. Another service implementation, or a command with no menu item, leaves MenuItem null rather than throwing. I'm keeping this out of the interface so other implementations don't have to change. A test should register a command on a menu through the host service and check that MenuItem is the item the strip holds for it. It should also check that a non-host service yields null.